Several test classes each carry their own copy of the same helpers: answering the prepare screen's Download/Stream dialog, editing the copied media.json, finding a scene by id in that JSON, and reading the content-server error log. The copies drift apart. Some compare screen text with Environment.NewLine and others strip "\r". Some click repeatedly until something happens, which can hide a click that did nothing. The wanted outcome is one shared way for tests to do these things, with line endings handled the same everywhere and each click checked as one deliberate action.

Right now StartupTests has its own EditMedia, which rewrites a media item of media.json by index (0 is the Lobby, -1 the root). It also has a Choose that waits for "Download size: 1 MB" and a button line ending in Environment.NewLine, clicks, then waits for "scene 20ImageScene" and the sphere. MenuApp.Lobby and HotspotSession each wrap changeData in a closure that parses, edits and rewrites media.json. MenuApp clicks in a loop until its condition holds. HotspotSession waits for the button line and clicks once without checking the reply.

I want AppSession to own all of this. A changeMedia parameter edits the copied media.json root. A static Scene picks a media item by id. Choose waits for the button (up to 60 seconds), clicks once and asserts "clicked ..." as the reply. Reports reads ContentServerReports.log. Screen normalises "\r\n" to "\n", and RunUntilScreen goes through Screen, so every caller matches with "\n" and the ad-hoc Replace calls go away. Looking items up by id is better than by index, because an index breaks silently when the data order changes.

In StartupTests I drop both local helpers and the Newtonsoft using. Choose no longer waits for the start scene, so each test now waits for "sphere MediaMesh 64x32" after choosing. The download test still checks the "Download size: 1 MB" text before choosing, because that is part of what it verifies. The stream test and the restart test only need the button.

Edge cases: AppSession has to copy the data folder when only changeMedia is given, so it tests both arguments and calls changeData with null-conditional invoke. A single click can now fail where the old loop hid a click that landed before the menu accepted input. That is intended, and the test should show it. Other callers of EditMedia, Reports or HotspotSession.Scene probably exist in other test files and need a look. The tests should pin down that Download leaves the start scene userDownloaded, and that Stream sets selectedSceneStreaming without downloading.